The world tests repeat the raw host command "wait 0.02" in several places whenever they need to see the status of a single physics step, such as the sounds played after a collision or a boost pickup. The Game base class already has a helper for advancing one step, but it returns nothing, so tests that assert on the output fall back to the literal command. The single step should be expressed one way everywhere, so the step duration lives in one place and the tests read more clearly.

Right now the Game base class defines Step() as a void expression-bodied member that calls Run("wait 0.02") and discards the result. The tests in WorldTests use Step() when they only need time to pass. When they need the status string, they call Run("wait 0.02") directly. Examples are asserting "sounds=[Metal Hit 1.wav]" after moving the helicopter, "Metal Hit 2.wav" for the plane, and "UP Sound.wav" or its absence around the rocket boosts. The money-settling loop in Game also calls Run("wait 0.02") itself. So the step length is written in several places, and the two forms look unrelated even though they do the same thing.

The smallest fix is to have Step() return the string from Run. Callers that ignore the result are unaffected, because C# lets a returned string be dropped as a statement. The tests can then assert on Step() directly, and the loop in Game can use it too. I prefer this to adding a second helper, such as a separate "step and report" method, which would leave two names for the same action. Adding a parameter for the duration isn't worth it either, since every call uses the same 0.02.

Behaviour should stay identical: each replaced call still issues exactly one "wait 0.02", and the assertions compare the same returned text. Any other callers of Step() across the project should compile unchanged, but any place that depended on it being void, such as a method-group conversion to an Action, probably still needs a look. The tests themselves pin this down. Each collision or boost assertion must still see its sound in the status of the very step after the object is repositioned, not one step later.